When smoke is transferred into a parcel, the target's amount is cut to a whole number first. A parcel holding 50.7 loses its 0.7 and ends up reported as topped up to 64. That quietly drops smoke and breaks the amount bookkeeping. Merging parcels also averages positions and velocities in single precision, so parcels at large world coordinates drift when they merge. The wanted behaviour is for transfers to keep the target's fractional amount and add only whole units into the room that is left, and for merged vectors to keep full double precision.

Right now the transfer routine clamps `(int)target.Amount` to the range 0 to `MaximumAmount`. It computes the remaining capacity from that truncated integer and builds the resulting amount as an integer sum. A target of 50.7 therefore counts as 50, accepts 14, and is stored as 64, so the 0.7 disappears. `WeightedVector` casts each double component to float before calling `WeightedValue`. Large X and Z coordinates lose digits there, and they never get them back.

For the transfer I'll keep `targetAmount` as a clamped float. I'll take `remainingCapacity` as the integer part of what's left, since offers and transfers are whole units, and keep the resulting amount as a float. With 50.7 offered 20, the target takes 13, reports 7 remaining, and ends at 63.7. `Mix` still takes an integer total. Passing `(int)resultingAmount` is the least disruptive choice, and it makes the carbon fraction 13/63 rather than 13/63.7. That quirk should be visible in the test, not hidden. Energy for the accepted part still uses `transferredAmount`, and the target's existing energy is left alone. A negative offer still accepts nothing.

For the vectors, writing the weighted sum in double directly is simpler than adding a double overload of `WeightedValue`. The float helper probably still serves scalar fields, so it stays.

The sibling copy of these operations needs the same two edits and an updated merge comment that says double precision. The transfer test should pin down (63.7, 13, 7), carbon at 13/63, and the energy for 13 units.